In the colour-file reading code, the variable that holds parsed integers is called `test`. That name suggests throwaway debug code and hides its real job, which is to hold the max-value header and each colour component as they are checked against the 0–255 range. It should get a descriptive name so the parsing logic is easier to read and maintain, with behaviour unchanged.

The reader takes the max-value line after width and height and parses it into an int named `test`. The same variable is then reused as the out target for each component value, and each result is checked to be at least 0 and below 256 before `colourCount` is incremented. Nothing is wrong with how it works. The name just reads like leftover scaffolding and hides that it holds parsed header and component values. I'm renaming it to `parsedValue` at every use.

I considered splitting it into two variables, one for the max value and one for the components. I'm not doing that because the lines I'm touching don't show `test` being read again after the loop starts reusing it. Reuse is the existing behaviour, and keeping it keeps this a pure rename. The comparisons and the `allowComponent` flow stay exactly as they are. Existing parsing tests should pass unchanged. Any test worth having would check that a value of 255 counts, and that 256 and negative values do not.